Batch registration reads its accounts from t_option and checks each one with the service. When the lookup for one account fails outright, with no page at all, the user should see a per-account "请稍后" notice naming it, and the remaining accounts should still be processed.

Register_Click walks the t_option rows and fetches a yz.asp page for each one. The existing test covers three answers: "注册成功", "已经申请过", and an unexpected "error" body. It does not cover a request that fails entirely. I want a row whose URL has no registered fake page, so the fetch probably throws, and I want to see how the loop treats it. I seed "gone4"/"q4" second of four, after ok1 and before old2 and bad3. That way the test only passes if processing continues past the failure. WaitForLog still waits on the bad3 message, which should be the last one.

For the assertion, I check only the prefix "请稍后,【gone4-q4】". I don't know what text follows, since it likely comes from an exception message rather than a page body, and matching it would make the test brittle. The existing checks still pin that only ok1-q1 lands in 使用者.txt, so the failed account must not be recorded as a success. If the handler currently aborts or skips silently on a failed fetch, the handler itself needs a look too.